On the production facility input sheet, the oil product loading dropdown is not tied to the facility's oil export method. It should show whether oil leaves by road or by pipeline. Picking a new option should update the facility, so the sheet reflects and edits the real export choice.

Right now the sheet sets qvalcboProductLoadingOil to UseEnumeration and binds it to QValues["ProductLoadingOil"]. The test I want needs the facility's ExportMethodOil, a ProductTransportType, to show up in this combo and change when the user picks something. So I rebind the combo to QValues["ExportMethodOil"]. I still need to check that the facility exposes that key in its QValues. With UseEnumeration left on, the combo would probably list every enum member under its raw name. I set Items to a ListDictionary that maps ProductTransportType.Road to "Road" and ProductTransportType.Pipeline to "Pipeline". That limits the choices to the two real transport modes and gives them readable labels. The new type needs the System.Collections.Specialized using.

The test opens the sheet through ComponentUIFactory for the facility of a new default onshore project. It reaches the private combo by reflection and checks that SelectedText reads "Pipeline", since a new project exports oil by pipeline. It then selects "Road" in the inner ComboBox and checks that facility.ExportMethodOil becomes Road. That pins down both the display of the current value and the write back to the facility.